The geometry and Clipper conversion code is full of casts that do nothing: `(Int32)` on values that are already `int`, `(double)` on values that are already `double`, and a `scale1` factor fixed at 1 that is multiplied in on the way into Clipper and divided out on the way back. This noise hides the few casts that really narrow a value, such as Clipper's coordinates coming back as `System.Drawing.Point`. I want these redundant conversions cleaned out across the project. Geometry results, G-code output and the saved file format must stay exactly the same.

Every loop that copies a `System.Drawing.Point` list into `ClipperLib.IntPoint` wraps each coordinate in `(Int32)(...)`. The source is already `int`, and the target field is probably a 64-bit integer, so the value widens implicitly and the cast does nothing. In the other direction, `Result1[cotr1][cotr2]` and `In[cotr1][cotr]` are `IntPoint`s whose coordinates go into a `Point`. That is a real narrowing, and it needs an explicit conversion. I keep those as plain `(int)` so they stand out from the rest. The same applies in `CombineObjectsGerber`, where the result ring is turned back into `Point`s.

`CombineObjectsGerber` also declares `scale1 = 1`, and its own comment says the coordinates go to Clipper as they are. Multiplying an `int` by 1.0 and truncating gives back the same `int`. Dividing a Clipper coordinate that fits in `int` by 1.0 and truncating also gives back the same value. So I drop the variable completely and assign the coordinates directly. I could instead keep `scale1` as a hook for a future precision change, but a scale that is always 1 only suggests the code was meant to do something it doesn't. The closing point that repeats the start of each ring is now simply `this.figs_cur[0]`. There is no reason to rebuild a `Point` from its own X and Y.

The places where `F[...].figs[...]` or `source.figs[...]` are copied into `Point`s used `(int)` casts. Those only compile without the cast if `figs` holds `int` coordinates, and I expect it does, since other code divides `p.X` by 1000.0 to get millimetres. The compiler will tell me right away if that is wrong.

The risky part is where removing a cast can change which overload is chosen or which kind of arithmetic runs. In the offset switch, `(double)-dtool / 2` does the conversion before the division. Without the cast, `-dtool / 2` only stays a floating-point division if `dtool` is already `double`. The callers pass `dtool * 1000` with `dtool` as a double, so the parameter is probably `double`, but I need to check the signature, because an `int` would silently truncate odd diameters. The literal `0` converts to the `double` parameter of `Execute` without a problem. In the project-save code, `writer.Write((double)F[n].radius)` and the similar calls pick `BinaryWriter.Write(double)` only because of the cast. I have to confirm that every one of those fields is declared `double`. Otherwise the byte layout of saved files would change without any error. In `WorldToScreen`, dropping `(float)` only compiles if `scale` and `offset` are `float`. In the point-edit dialog path, dropping `(int)` on `pform_x` assumes it is an `int`. For these two, a build error would catch any wrong assumption.

Elsewhere the same cleanup covers the G-code writer and the bounds calculations, where `(double)` in front of an `int` numerator is redundant because the divisor is `1000.0`, and the tool-diameter dialogs. The `Z` value in the G-code path works the same way, as long as it is already numeric. None of these changes should alter behaviour. I'll go through the rest of the project with the same rule: remove a cast only when the source type already matches, or widens implicitly, to the type the target expects.

For tests, I want a round trip through the Clipper union and offset paths on a few known polygons, and I want to compare the output points and ring closure with what the code produces now. A save-file test should write a figure with non-integer radius and tool values and check that the bytes are identical. An offset test with an odd tool diameter in micrometres should show that half the diameter is not truncated.